The Edit menu field in MainForm is named timelineViewItem, but the menu entry it refers to is the one bound to the change-effect command. Anyone reading or extending the form is led to think it opens a timeline view, which it does not. The field should be renamed so its name says what the item does. What users see and do must not change: the menu text, position, resource lookup, control name and shortcut binding all stay exactly as they are. This is a readability fix that heads off wrong assumptions in future edits.

Today MainForm declares a private ToolStripMenuItem called timelineViewItem. In the command wiring, choreographyHub.GetChangeEffectCommand() is bound to it through sessionHost.session.ShortcutDispatcher. The designer section creates it, places it in editMenu's item list between editSeparator2 and gridItem, and gives it resources and a Name through ResourceStrings.DecodeString(-412296373). The binding shows what the item really does, and "timeline view" has nothing to do with changing an effect. So the name is just wrong.

The fix is to rename the field to changeEffectItem everywhere it appears: the declaration, the Bind call, the construction, the editMenu item array, and the designer comment block along with its two statements. The resource key argument stays -412296373, so ApplyResources and the control's Name string are the same as before. That matters because the key decides which localized text and settings the item picks up. I won't change the DecodeString argument. Doing so would change the runtime Name and how resources are looked up, which is beyond a rename. The field also stays private, like the original.

Other items nearby seem to have a similar problem. gridItem is bound to deleteCommand, and exportViewItem is bound to editFireworkCommand. I'm keeping this change to the change-effect item so it stays small and easy to review. Those two probably deserve the same treatment, but that is separate work. The visibility difference from selectAllItem, which is public, shows that some items are reached from outside the form. For a private field, a rename inside the form is enough, though it is still worth searching the project for any reflection or string-based lookup of the old field name. Since no other code file changes, I expect nothing outside this class uses it.

Edge cases are few. The designer method and the constructor-time binding have to use the same new identifier, or the form does not compile. The comment header in the designer block should match so future designer edits stay consistent. The menu ordering in editMenu must not change.

For testing, this is a pure rename, so behaviour should be identical. A useful check is that after the form initializes, the Edit menu still has the change-effect entry at the same index, its Name and text are unchanged, and invoking it or its shortcut still runs the change-effect command. A successful build confirms no stale references to timelineViewItem remain.